After travelling by sea, the map's travel destinations are not reliably put back where they were. Nodes that were set aside during the trip can stay hidden or be returned to the wrong parent when the trip finishes or the popup appears. Every destination set aside at the start should be restored exactly, so the map stays usable afterwards.

When a sea trip starts, the code calls FindObjectsOfType<TravelDestinationObj>(), records each destination's parent in oldParent and moves nodes under the DisabledNodes object. Later, TravelBySeaGo and ShowPop each call FindObjectsOfType again and loop over that new result, skipping this object, probably to restore parents by index from oldParent. FindObjectsOfType skips inactive objects, so if the moved nodes are now inactive, the second lookup returns a shorter or differently ordered array. That means destinations can be missed or matched to the wrong entry in oldParent.

I'll keep the array from the first lookup in a field, oldParentDestinations, and have TravelBySeaGo and ShowPop loop over it instead of searching again. Storing the array keeps the element order matched to oldParent, which a fresh search would not promise. I set the field to an empty array at first, so calling either method before the trip starts loops zero times instead of throwing. A destination destroyed during the trip would stay in the cached array, and the loop bodies probably need a look for that. A test should check that after a sea trip, every destination, including inactive ones, is back under its original parent.